Our metadata update tool has three problems. Files that fail a pre-check (missing, no write permission, already open, or password-protected) produce no output, so the caller can't tell why nothing happened. The protected-file check decodes header bytes with the machine's default encoding, so results can differ between environments. Turning off tracked changes fails with an exception on Word documents that have no settings part, even though those documents have nothing to turn off. Each failing file should report its error in the usual line format, detection should behave the same everywhere, and documents without settings should be processed normally.

The protection check decodes the first two bytes with Encoding.Default and compares them to "PK". Further on, it decodes up to 2000 bytes, swaps NULs for spaces and searches for the spaced-out "E n c r y p t e d P a c k a g e". Encoding.Default depends on the runtime and platform. Under a UTF-8 default, bytes above 0x7F become replacement characters, so the decoded text can vary by machine. I'll pin it to code page 1252, a single-byte mapping, so every byte maps to one character. I still need to check whether the project runs on a runtime where 1252 has to be registered through a code pages provider first. If it isn't registered, GetEncoding(1252) throws.

In the tracked-revisions step, the code reads doc.MainDocumentPart.DocumentSettingsPart.Settings without guarding DocumentSettingsPart. A document with no settings part throws a null reference, and the catch returns its message as if the step had failed. Putting a null-conditional on DocumentSettingsPart makes such documents skip the append. I'm not creating a settings part, because there is no tracking setting to disable in that case. The comment above it needs rewording to match.

In the main loop, hasError is set to one of "ficheroNoExiste", "PermisosEscritura", "ficheroAbierto" or "ficheroProtegido", and nothing is printed. After the checks, I'll write a line whenever hasError holds one of those four codes. It will use the existing "Updating metadata file: <name> :::: Error :::: <code>" form so callers can parse it like the other error line. The loop comment needs updating too. Tests should cover each of the four codes printing that line, a clean file printing no error line, a settings-less .docx succeeding, and an encrypted document still being flagged as protected.